The WisdomStore entities and services still live under the JBH_WisdomStore namespace and import the JBH.Application.ToolEntity WCF proxy namespace, which has been renamed to TALBEREN. References need to follow that rename so everything builds again. CommonOSSEntity should also declare its table explicitly.

Right now CommonOSSEntity sits in Obmevex.Application.TwoDevelopment.JBH_WisdomStore and imports JBH.Application.ToolEntity.WisdomStoreWcfService. The WCF proxy types now live under TALBEREN.Application.ToolEntity, so the using directives and the module namespace both have to become TALBEREN / TALBEREN_WisdomStore. Every entity, service and BLL in the module changes the same way, including fully qualified type names such as CustomActivityStyleModel and ResSpecialStyleMainModel. Any controllers or callers that import the old namespace probably need the same update, and I still need to check them.

The entity's table name currently depends only on whatever convention the repository applies. The sibling entities get an explicit Table attribute, and the service comment already names Store_CommonOSS, so I'm adding [Table("Store_CommonOSS")]. The using for System.ComponentModel.DataAnnotations.Schema is already present. A test should check that CommonOSSEntity reads and writes rows in Store_CommonOSS and that the module compiles against the renamed proxy namespace.